The user-account-settings sim form has two problems. When the "chuactype" (change account type) sub-screen opens, the account-type label is missing, and the answer the user already chose is not shown. The sim also builds its image paths by joining the app path and the file name with a hard-coded backslash, which is fragile. The chuactype screen should show its account-type label in the right place with the saved selection. Images should load from paths built in a reliable way.

Today, when strlabsubtypetext is "chuactype", the sub-screen setup only moves butuac1 to Top 31, Left 5. Nothing makes lblacctype visible, nothing positions it, and nothing restores the earlier selection. So the change-account-type screen is missing its label and its state. Other parts of the form already have helpers for this: fetch_acctype_lablecoordinates, which takes a coordinate key, and fetch_ansselectedfor_acctype. I'll make the label visible, position it with the "chuactypel1" key, and then load the selected answer. I'm reusing those helpers rather than hard-coding Top and Left values for the label, so the layout stays driven by the coordinate table like everything else. The key "chuactypel1" probably needs a row in that table. I should check it exists.

The image loads for picuseraccount and for picuac's uac7_1/2/3.jpg glue App_path() to the file name with a literal backslash. If App_path() ever returns a path that already ends in a separator, that gives a doubled separator. IO.Path.Combine handles this properly, so I'll switch those calls over. The file names and when each one loads stay as they are.

This goes with the wider CP-lab work. The lab loaders now set gintqid to lab_ind, and answers stored in tbl_sim1quesans are copied into labcpex_answers. So restoring the selected account type probably depends on gintqid being correct when the form opens. A test should open the chuactype sub-lab with a saved answer and check three things: the label is visible, it sits at the stored coordinates, and the saved type is shown. It should also check that the uac5–uac7 images still load.